The conjugation code in ContentAccess no longer builds against the current version of the conjugation library. The library has renamed its language, auxiliary and regularity enumerations. It also now labels each piece of a conjugated form by its grammatical role, such as pronoun, auxiliary or punctuation, instead of the old display hints like rare or familiar. The library also appears to offer no Portuguese. We need the wrapper working again with the same per-language behaviour as before: infinitive markers, reflexives and imposed auxiliaries or regularity. Portuguese courses should be treated as having no conjugation tool.

Today the wrapper maps a two-character discipline code to a ConjuLanguage value ("03" German, "04" Canadian English, "01" English, "13" Arabic, "07" Dutch, "06" Spanish, "02" French, "05" Italian, "08" Portuguese). Any other code falls to a default that throws. The rest of the file branches on that language. It keeps a leading "to ", "se ", "sich " or "zich " in front of the verb but skips it when looking for the first space, and it swaps the defective Italian "rendersi" for "rendere". It appends the rest of English compound verbs and handles modal auxiliaries and Arabic "{ARA:" markers. It also turns brace markers like "{avoir}" or "{stark}" into ImposeConjuAuxi and ImposeConjuRegu values. Finally, it translates each ConjuTypeRenvoi element into our ConjugationTextType.

The cause of the breakage is the library's new member names, not any change in our rules. ConjuLanguage now uses All, Ame, Ang, Arb, Dut, Esp, Fra and Ita. The auxiliary values are ImposeAuxiAvoir, ImposeAuxiEtre and ImposeAuxiDefaut. The regularity values are ImposeIrregulier, ImposeRegulier, ImposeSeparable, ImposeInseparable and ImposeReguDefaut. Most of the work is a one-for-one rename, and I keep every condition, marker string and check order exactly as it is. The order matters in two places. "{avoir}" still wins over "{être}". In Dutch, "{onregelmatig}" is still tested before "{regelmatig}", although the brace makes that safe anyway. German and Dutch can still impose only one of regularity or separability, with regularity checked first.

There is no Portuguese member in the new ConjuLanguage, so the "08" case has to go. I could map it to some other language, but that would conjugate Portuguese verbs with the wrong rules and no error. Letting it reach the existing default that throws fits the comment there: disciplines without a conjugation tool throw instead of falling back to a default language. Callers that serve Portuguese content probably need a look, so that they either avoid asking for conjugations or handle the exception.

Apart from the "08" case, the element-type mapping is the only part that changes in meaning. The old categories were display hints: group end, phonetic, separable, compound, never, rare, sometimes, if needed, temporary, familiar, literary. The new ones describe grammatical role: FormeFlechie, PronomPersonnel, Auxiliaire, Ponctuation, ParticuleSeparable, PronomReflechi, PronomRelatif, PronomImperatif, Annexe, NonConjugable, ParticuleDesunifiable. There is no sensible correspondence between the two sets. So I map each new type to a matching ConjugationTextType value: FlexedForm, PersonalPronoun, Auxiliary, Punctuation, SeparableParticle, ReflectivePronoun, RelativePronoun, ImperativePronoun, Appendix, DoesNotConjugate and NotUnifiedParticle. ConjugationTextType therefore needs those members elsewhere. Whatever consumes Hide, Rare, Familiar and the other old values also needs checking, because the wrapper will stop producing them.

The fallback moves from Normal to FlexedForm. That keeps an element type added to the library later visible as ordinary conjugated text rather than dropping it. The comment should say so.

Tests should pin several things down. Each discipline code must map to the right renamed language, and "08" and an unknown code must both throw. The "to ", "se ", "sich " and "zich " prefixes must still be kept but not scanned, and "rendersi" must still become "rendere". Each brace marker must give the right auxiliary or regularity value, including when both markers of a pair are present. Unmarked verbs must get the default values. Every ConjuTypeRenvoi member must map to its ConjugationTextType.